The main window has several rough edges. Showing the child window as a dialog on the path where the main window has not been displayed yet can fail, because it is given an owner that has no window handle. Searches break on terms with spaces, ampersands or other reserved characters. An unreadable search or download reply can crash the app or show the wrong image, when it should show the "disconnected" image. A scheduled refresh can start while a search is still filling the list. The debug button that dumps the stored drugs shows a type name instead of the data.

When the child window `mnw` has to open before the main window is ever shown, I set `mnw.Owner = this`, hide this window and call `ShowDialog`. A window that has not been shown has no native handle yet, and WPF refuses to make it an owner. Forcing the handle with `WindowInteropHelper(this).EnsureHandle()` just before setting the owner fixes this without showing the main window or changing the hide-then-dialog order. Showing and then hiding would make the window flash, which I do not want.

`workerq_DoWork` builds the query string by appending the raw search text to the URL. A term with a space, `&`, `#` or `+` reaches the service cut short or changed. Passing the text through `Uri.EscapeDataString` keeps it intact as one value. The reply is then wrapped and parsed as JSON, so a malformed reply probably throws inside DoWork and ends up in `e.Error`. The search completion handler currently reads `e.Result` to choose between the "nothing found" image and the disconnected image. With a BackgroundWorker, reading `Result` when `Error` is set rethrows, so the handler crashes. I check `e.Error == null` first so the short-circuit never touches `Result` on failure, and an unreadable reply keeps the disconnected image, the same as a failed request. The download completion handler has the same gap. It assigns the list and carries on, so on an error I explicitly set `dcimg` to robotdc.png and make it visible. I still assign ItemsSource and call `insertdb`, so whatever was collected before the failure is kept.

The timer tick and the other refresh path clear the list, show the progress bar and start `worker` only if it is idle. They ignore `workerq`, so a refresh during a search can run both jobs against the same list view. Adding `!workerq.IsBusy` to both guards means a refresh during a search only resets the view. The comment then says the running job refills the list. That holds for a download, but whether the search completion refills it the same way still needs a look.

The debug button calls `ToString()` on the result of `Find`, which is just an enumerable, so the message box shows a type name. Serializing it with `JsonConvert.SerializeObject` shows the real records. I need to confirm that Newtonsoft is already referenced and imported in this file, since the reply parsing probably uses it.

For tests I would check that a search for "a b&c" sends the escaped value, that a malformed search reply shows robotdc.png without throwing, that a malformed download reply does the same, and that a tick during a search does not start `worker`.